When the DTO builds its encrypted "##"-joined string, OfficeId is the one string field that is neither null-checked nor trimmed, unlike VarName. A null OfficeId goes to encryption as is, and padded values encrypt differently. OfficeId should be handled the same way as VarName.

The serialization routine builds tempString by encrypting each field and appending "##". For VarName it substitutes an empty string when the value is null and trims it otherwise. OfficeId, by contrast, goes to dtoEncryptDecrypt.stringEncryption unchanged, and a comment says so outright. So a null OfficeId reaches the encryptor as null, and what stringEncryption does with null still needs a look; it may throw, and the catch only rethrows. Also, leading or trailing whitespace ends up in the encrypted token, so equal office ids can serialize differently.

I'll apply the same null-to-empty-then-Trim expression used for VarName, and drop the comment that describes the old behaviour. That keeps the fields consistent. Any code that parses this string back may also need a look so it treats an empty OfficeId sensibly. Tests should check that a null OfficeId yields the encryption of an empty string, and that a padded value encrypts the same as its trimmed form.